The master tasks panel, opened from the relation screen's master tab, does not yet show a working task group for the player's side of a master–apprentice pairing. Players should see one group: the apprentice's tasks if they have a master, otherwise the tutor's tasks. Progress should be counted by the player's own games, so "Play 1 game" reads 1/1 once a game is played. The group's reward, upgrade stones, should be claimable exactly once, after which the group and its claim button disappear. Without this, the pairing feature gives players nothing to work toward.

The relation screen already has a master tab with a mastertask button that opens PanelMasterTask. What that panel has to show, though, is one task group chosen by the player's role, with progress driven by games played, and a reward that can only be taken once. The server side probably needs to look at the player's `masterId` to pick the side. If it is non-zero the player is an apprentice. Otherwise the player is treated as a tutor, which only makes sense when the player actually has an apprentice. Progress is taken from the player's match count rather than a separate counter, so games played before the pairing existed count too.

I am deciding the side from `masterId` and not from who holds more relationships, because that keeps one group per player and no ambiguity. The edge case is a tutor with no apprentice. The test covers it by pairing the player with a "T4Student" through the apply/agree messages before it looks at the panel. Claiming has to grant the reward and also remove the group. If only the reward were granted, the next open would show the claim button again and the same reward could be taken twice.

Other things also have to line up. The panel title needs the form "<side> tasks: play 2 games". The missions need their descriptions and "n/total" progress. The reward tip needs to show "Upgrade Stonex10" for item 5005. The player also has to be at least level 5, presumably the level at which the relation screen opens, and the level-open tip that appears has to be dismissed first.

The test should play quick matches until `matchCount` reaches 2, then open the panel. It should check that the title matches the side, and that "Play 1 game" has "1/1" with donetips inside its own mission item. After claiming, it should check that the reward tip reads "Upgrade Stonex10" and that the 5005 count went up by exactly 10. Reopening the panel should show neither the side's tasks nor the btn_get_reward button.